When gnuplot prints a lot to stdout, the analyzer can hang until the wait timeout expires and then report failure, even though the plot script was fine. On a timeout, the gnuplot process is also left running. Image generation should finish reliably however much output the script produces, and a gnuplot run that times out should be cleaned up instead of abandoned.

Right now I start gnuplot with stdout redirected, poll for exit for up to GnuplotMaxWaitTimeSec, and only then read StandardOutput line by line to collect the image_output= entries. Nothing drains the pipe while the process runs. Once a script prints enough to fill the pipe buffer, gnuplot blocks on write, never exits, and I log the "failed to exit" warning and return -1. In that timeout branch I also just return, so the process keeps running and its handle is never released.

My fix is to start an asynchronous ReadToEndAsync on StandardOutput right after Start(), so the pipe keeps draining during the wait. After exit I take outputTask.Result, wrap it in a StringReader, and keep the existing line-by-line image_output= parsing. I prefer this to the event-based OutputDataReceived approach because the parsing logic stays the same. On timeout I Kill the process and log a warning if that throws, because it may exit in the meantime, and then Close it. A test should check that a script writing large amounts of stdout still completes and yields its images, and that a stuck script ends up killed with -1 returned.